Every site's post tests repeat the same setup. Each one stores the fixture, looks up its fake site, builds a post, answers captchas, logs in and unwraps single results from `SitesFixture.Run(...).Single()`. The login-failure checks and delete-once checks are also copied from class to class. I want one shared place for this plumbing, so each test class only states what is specific to its site. Adding tests for a new site should then take little code.

Today the A0598 test class keeps its own `sites` and `site` fields, set in the constructor via `sites.Server.Site<A0598Site>()`. The posting test builds an `A0598Post` by hand, calls `SitesFixture.AnswerCaptchas`, asserts a null result from `SitesFixture.Login`, then calls `.Single()` on `SitesFixture.Run`. The House364000, Qzfc, Ptfdc and XmFish classes repeat this and each define a private `LoggedIn()`. Several of them also copy a delete-twice check ending in "删除失败" and a right-password/wrong-password login check. The only real variation is the post type, the site type and a failure message, so a generic base `SiteTests<TPost, TSite>` that takes the fixture fits better than more static helpers on `SitesFixture`.

The base class exposes `sites` and `site` and provides `LoggedIn()`, which answers captchas and asserts login. It also provides `Login` and a `Run` that returns the single status, plus `AssertDeletesOnce` and `AssertLoginNeedsTheRightPassword(message)`. One detail needs care. Ptfdc and XmFish used to log in without answering captchas, and Ptfdc answered them only afterwards. So `LoggedIn()` answering captchas must do no harm on sites that don't challenge, which probably holds. The captcha-refusal test still builds its post manually, because it hooks its own callback. Every migrated test should pass unchanged: same status messages, same listing URLs, and the second delete still returns "删除失败".